In the Help screen, pressing Back or Escape while the buttons are still sliding starts a second slide over the first one. That is because the `Animating` guard never actually blocks. Back and Escape should wait until the current slide finishes, so the menu can't be driven into a broken state.

Right now `LoadMenu` and `GoBack` both return early if `Animating` is true. But the only places that touch it are `cbAnimState`, which sets it to false, and `LoadMain`, which clears it. Nothing ever sets it to true, so the guard is dead code. A second Back press or Escape during an `iTween.ValueTo` slide launches a competing tween on the same buttons.

The smallest fix that matches the existing design is to set `Animating = true` just after the guard in both methods. Clearing is already handled by the `cbAnimState` callback or `LoadMain`. I'll replace the stale comment with one describing the real behaviour. I still need to check that every slide path reaches a clear: if a tween finishes without calling `cbAnimState` and no `LoadMain` follows, input would stay locked. A test should press Back twice within a few frames and confirm that only one slide runs and the screen stays usable afterwards.